Opening files fails badly in several ways. A text file with no line starting with a number loads anyway, with a junk delimiter. A one-column file with no delimiter throws. A project file that cannot be read quietly becomes a blank new project with no explanation, and the file may stay locked. Answering Yes to "save changes" marks the document clean even when Save As is cancelled, so the unsaved work can be lost. Each of these cases should give a clear error, keep files unlocked, and keep unsaved work flagged as unsaved.

The text import reads lines until it finds one that starts with a number. When the file runs out first, the catch sets LineText to "File Read Error", and the code carries on as if that were a real line. The delimiter scan then runs over that string and passes whatever it finds to LoadText. The user gets a garbled sheet and no hint that anything went wrong. I want the catch to close the reader, show the same "File read error…" message the app uses elsewhere, and return. Closing tr before returning matters because the normal path only closes it after the loop.

The delimiter scan strips characters until LineText starts with a comma, semicolon, space, tab, dash or underscore, or until it is empty. When a line holds only a number there is no delimiter, so LineText ends up empty and Remove(1) throws. A single-column file is valid input, so I will only call Remove(1) when something is left. Otherwise LoadText gets an empty delimiter and reads one column. An empty separator is probably fine for LoadText with a one-column file, but I should check that.

The project open path does not close the stream if Deserialize throws, so a corrupt file can stay locked until the finalizer runs. Wrapping the stream in a using block fixes that. While I am there, I am giving the BinaryFormatter a binder, so that type resolution during load goes through one place for this project's types. The other open path, from the recent-file menu, needs the same treatment so the two loaders behave alike. That path's catch also has to reset to a new document and show the message, as this one will. Today this file's catch calls mnNew_Click but never tells the user why their project vanished.

The save prompts in the new and open flows call mnSave_Click and then set Dirty = false no matter what. If mnSave_Click falls through to Save As and the user cancels, the document is marked clean with nothing written. I will drop that line and let the save routine decide. That relies on mnSave_Click clearing Dirty itself on success, and I still need to confirm that it does. The same prompt exists in the other form and should get the same fix. Path is still cleared right after the save, which I am leaving alone.

For tests I would cover these cases. A text file with no line starting with a number should show the error and load nothing. A file of single numbers should load into one column without throwing. A truncated or corrupt project file should leave a fresh new project, show the message, and remain deletable right afterwards. Answering Yes to the save prompt and then cancelling Save As should leave Dirty set.